The Vault grid can only be viewed inside the main window, so users cannot keep it open next to other work or give it more screen space. They want a way to open the Vault in its own separate window from its toolbar.

The VaultGridView header builds a tools panel in code. It ends with a plain refresh Button that is bound to RefreshCommand, and nothing lets the grid leave the main window. I'm adding a plain icon button with the OpenInNew icon and a tooltip next to refresh. Moving the Vault out is the main window's job, not the grid's. So the click handler finds the TopLevel, casts its DataContext to MainViewModel, and calls RequestVaultPopOut. I use a click handler instead of a bound command because the grid's DataContext is the VaultGridViewModel, which has no reason to know about windows.

There is one edge case. When HostWindows.ShowVault hosts the same view in a plain Window, that window's DataContext is not a MainViewModel, so the null-conditional chain makes the button do nothing there. MainViewModel still needs RequestVaultPopOut wired up to HostWindows.ShowVault. A test should check that clicking in the main window opens exactly one Vault window, and that clicking in the popped-out window neither throws nor opens anything.